The device-lookup interface in ZALRELIN.Device only finds a device by id, by class/subclass/protocol, or by class GUID, and the caller cannot say whether the search goes into child nodes. Callers need to control recursive search, to match a class GUID together with class/subclass/protocol in one lookup, and to choose whether a GUID lookup enumerates device interfaces.

At present the interface has three Find overloads: one by string Id, one by classId/subClassId/protId, and one by classGuid. None of them takes a parameter for search depth, so how deep each one walks is fixed in the implementation, and the caller has no say. A GUID lookup also cannot be narrowed by class/subclass/protocol. I am adding a bool recursion parameter to every overload and adding a new overload that takes the GUID plus the three ints. The GUID overload also gets an enumInterface flag, because finding a device by class GUID and finding it by device-interface GUID probably need different enumeration.

I am adding these as required parameters rather than optional ones or extra overloads. That keeps the contract explicit, but it breaks every implementer and every caller, so all of those still need a look and an update. Each implementation has to honour the recursion flag: with it false, only direct children are checked. The new overload's doc comment is missing and should be added. Tests should check that a device nested below a child is found only when recursion is true, that each overload still returns null when nothing matches, and that the Id match stays case-insensitive.